The camera clamping code in Controller_CameraMovement uses misleading local names. The horizontal left limit is called lowerBound, and the vertical limits are called lowerBound_newIndex and rightBound_newIndex. Anyone reading or changing the bounds logic can easily mix up axes. The variables should be named for the edge they represent. Behaviour must stay exactly the same.

The clamp method computes four limits from cameraBound_LowerLeft and cameraBound_UpperRight. For x, it pads each side by orthoSize times the camera aspect. For y, it pads by orthoSize alone. It then clamps desiredPosition.x and desiredPosition.y and passes z through. The math is fine, but the names are wrong. The minimum x is called lowerBound. The vertical minimum and maximum reuse "lower" and "right" with an unclear _newIndex suffix. This makes the y clamp read as if it used horizontal limits. I'll rename them to leftBound, rightBound, bottomBound and topBound, which match the two corner fields and the axes. I'll keep the clamp argument order unchanged.

This is a rename only, so the outputs should be identical. The code still has no guard for a level narrower than the view, where the minimum would exceed the maximum. I'm not changing that here. The related camera track and layer code has the same kind of naming confusion and gets the same treatment. A test should confirm that clamped x and y stay within the padded bounds as before.